The test that checks the ad banner hides while the pause menu is open and returns on resume is hard to read and fragile. It replays everything in one run and then picks banner lines out of the combined output by splitting strings. Each check should sit next to the step it verifies, so a failure points straight at the pause or resume step.

Right now TheBannerHidesWhileThePauseMenuIsOpenAndComesBackOnResume feeds one long script to Run. The script mixes clicks with three "show Assets/Ads/Banner" commands. The test then asserts the output has no "error:", keeps only lines starting with the banner path, splits each on ", " and compares the second part to a three-item sequence. That ties the test to the exact output format. A mismatch also just shows two sequences, and it is not obvious which transition broke.

I'll split the script at each state change: reach the game and wait, then check the banner, click Pause, check, click Resume, check. Each check queries the banner through a Show call and uses Assert.Contains on "banner shown" or "banner not shown". Note that "banner shown" is not a substring of "banner not shown", so the hidden case can't pass by accident. This relies on several Run calls continuing the same game session, which I should confirm. I'm also dropping the explicit "error:" check, as I am in the garage test. That is only fine if Run probably reports errors on its own, so I need to verify that before removing the check.